In the shotpower tooltip panel's SetData, the local variables have vague names, `component` and `arg`. A reader can't tell what each one holds. The variables should be renamed to describe their contents so the method is easier to read. Behaviour must not change.

SetData in TooltipShotpowerPanel gets the ItemComponentProjectileAttackConfiguration from the instance by calling GetComponent with true. It looks up the localized "UI/Tooltips/Metres per Second" string and formats LaunchVelocity into ShotpowerText. It always returns true. The logic is fine, but the locals are called `component` and `arg`. Those names say nothing. The tooltip code probably reads components the same way in several places, so a generic `component` gives no hint which one this is. `arg` also reads like an argument when it is really the format string.

I'll rename them to `attackConfig` and `format` and leave the calls, the cast, the translation key and the return value alone. Both are local to this one method, so nothing else needs to change. I'll skip helper methods or caching because that would go beyond a readability fix. No new test is needed. At most, an existing check that the text still shows the launch velocity in the localized format should keep passing.